The PageItem COM interface for InDesign lacks the base-type relationships that the application's object model gives it. It also has no access to the form fields and buttons that a page item contains. Callers need these so they can format, transform and position page items, work with their XML content, and reach nested form fields and buttons without late-bound calls.

Right now PageItem stands alone. It declares its methods and properties, ending with Groups, but it inherits nothing. Code that holds a PageItem therefore cannot be treated as a formatable, transformable, positionable or XML-content object. Rectangle is in the same state, with nothing linking it to SplineItem or to graphic containers. The fix is to declare the inheritance instead of copying members into each interface. Copying would drift out of sync and would still not let callers pass a PageItem where one of those base interfaces is expected. So I add empty marker interfaces Formatable, XMLContent, Transformable, Positionables and GraphicContainers next to the other stubs. PageItem inherits the first four, and Rectangle inherits SplineItem and GraphicContainers.

I also add FormFields and Buttons as read-only properties at the end of PageItem. Every DispId has to match the type library exactly, so I use 1181115507 and 1349740659. A test should resolve both properties on a live PageItem and confirm the interface casts work.